The FTP download code misbehaves in several ways. If the local copy is larger than the file on the server, it appends to it instead of starting over. A cancelled download still says "Ftp OK" and counts as a success. A failed request or broken transfer leaves the local file locked. The size lookups crash when the server never answers or returns an empty listing, and they fail outright on files over 2 GB. Cancel and errors should be reported honestly, the file should be released, and large or unreachable files should not crash the size check.

Today `ftpFile` declares the file stream, the FTP response and the response stream inside the try block. So when `GetResponse` throws, or the read loop breaks mid-transfer, the catch has no handle on them, and the local file stays open until the garbage collector gets to it. I want these three declared before the try, starting as null, and assigned inside it. The catch can then close whichever of them exists before it logs "Ftp Error". That lets the next attempt delete or append to the target without hitting a lock.

The restart rule decides between resuming and starting over. It deletes the local file when the file is empty, or when its length equals a known positive server size. Any other length is resumed by setting `ContentOffset` to the local length. A local file longer than the server file therefore asks the server to resume past its own end. That either fails or leaves a file that can never match. I am changing the equality to `>=`, keeping the `sourceFileSize > 0` guard. An unknown or negative server size still falls through to appending, as the comment already says. With a known size, only a nonzero length strictly below it is resumed.

When the user cancels, the loop stops and the streams are closed, but the code then sets the result to true and shows "Ftp OK". The work after that, probably the folder handling the success path goes on to do, also runs. After the closes I return false when `cancelFtp` is set. The partial file stays on disk on purpose, so the next run can resume it under the rule above.

The first size lookup never disposes the response it gets, so I wrap it in a using block and return `ContentLength` from inside it. In both size lookups the `WebException` handler casts `ex.Response` and immediately reads `StatusDescription`. On a timeout, an unknown host or a refused connection there is no response, and that read throws a null reference from inside the error handler. I return -2 as soon as the response is null, before any access. The callers' handling of negative values probably already covers this, but that needs a look.

The listing-based lookup has two more faults. It reads `directory[0]` without checking the list, so an empty listing throws. I fall back to an empty string, so the field scan finds nothing and falls through. It also parses the size field with `Convert.ToInt32`, which overflows past 2 GB and throws on a field that is not a number. `long.TryParse` handles both: the real size when it parses, -1 otherwise. The method probably already returns a long, since the other lookup returns `ContentLength`, but the signature and callers need checking for any narrowing to int. I am not touching the record class's `info1` handling here. It changes alongside, but it is unrelated to FTP.

Tests should cover the following. A local file longer than a known server size is deleted and fetched from offset zero. A shorter one is resumed. With an unknown size, appending still happens. A cancelled transfer returns false, shows no message and leaves the partial file. A request that throws leaves the target file openable right away. A size lookup against an unreachable host returns -2 instead of throwing. An empty listing does not throw. A listing with a size above 2 GB returns that size, and a non-numeric fifth field returns -1.